BananaPeel, Poop and Trap each keep their own copy of the view's listener. Each clears it in its own reset override and null-checks it by hand before calling it. I want one shared listener slot on Obstacle, cleared on reset. This drops the repeated code, and a pooled obstacle can't keep a stale callback unless a subclass remembers to clear it.

Today BananaPeel stores a VoidFunc in `_funcActPeel`. It overrides reset only to null that field, and touchHero null-checks and calls it before `hero.pushedByObstacle(Name)`. Poop has the same pattern with `_funcSurprise`, and Trap with `_funcActProtrude`. All three are the single "the view wants to hear about this" hook. Obstacle instances are pooled and reused, so every subclass has to clear its own field in reset. That is easy to forget.

Obstacle is being reworked alongside this anyway: it now derives from PooledEntity instead of holding the per-type pools itself. So I'll put a protected `_funcAct` on Obstacle and null it in the base reset. A protected act() helper will do the null check. BananaPeel's setFuncActPeel keeps its name so the view's calls don't change, but it writes `_funcAct`. touchHero calls act() and then pushes the hero, the same order as before. The reset override goes away because the base now clears the hook. Poop and Trap get the same treatment. A test should check that a reused peel starts with no listener, and that the listener still fires once per touch before the push.